The generated Java bindings for our logging wrapper in Com.Welrara.Infra.Log do not build cleanly. Every logging overload that takes an exception argument, for the plain, flow-tagged and error-code variants, fails on the line that converts that exception into a JNI argument. The same problem appears in other generated bindings that pass a Java throwable across JNI. We want these bindings to compile, and logging with an exception should still send the throwable's Java reference through. Passing no exception should still log the entry without a stack trace. Until this is fixed, the logging library and anything that depends on it cannot be built.

Each overload that takes an exception builds a stackalloc'd JniArgumentValue array and fills it. The tag and message go in as native string handles. Flow tags and error codes go in as ((global::Java.Lang.Object) x).Handle, or IntPtr.Zero when they are null. The exception slot uses the same pattern: exception == null ? IntPtr.Zero : ((global::Java.Lang.Object) exception).Handle. After that, InvokeNonvirtualVoidMethod is called, and a finally block runs GC.KeepAlive on the managed arguments.

The problem is that cast. In the Android binding runtime, global::Java.Lang.Throwable is probably not a subclass of global::Java.Lang.Object, because it derives from the managed exception hierarchy. So the exception parameter, which is probably declared as Java.Lang.Throwable to match the Java signature, has no conversion to Java.Lang.Object. The compiler rejects the explicit cast outright. The generator used one cast shape for every reference parameter, and that shape is only correct for types that really are Java.Lang.Object subclasses. Flow tags and error codes are fine. Throwables are not.

The fix is to cast to the parameter's own binding type, global::Java.Lang.Throwable, and read .Handle from it. Throwable carries its own Handle, so the resulting expression gives the same JNI reference the Java method expects for its Throwable parameter. I could drop the cast and write exception.Handle, or cast through IJavaObject. Either would compile. I prefer to keep the generated shape and change only the target type, so that every argument line still reads "cast to the binding type, take Handle". That keeps the output uniform and easy to compare across all the bindings the generator produces. I will not go through (object) to reach Java.Lang.Object, because that would only move the failure from compile time to runtime.

The edge cases stay as they are. A null exception still becomes IntPtr.Zero, which Java sees as a null Throwable and logs without a stack trace, as the comment in the first overload says. Argument positions do not change: slot 2 in the three-argument overloads, slot 3 when a flow tag or error code is present, and slot 4 in the overload with both. The exception is only borrowed, so no new local reference is created for it. GC.KeepAlive(exception) in the finally block still keeps the managed peer alive until the call returns.

The same cast appears wherever a Throwable goes through JNI, so the fix has to reach all of those places. That includes the older JValue-based logging wrapper with its d, e, i and v overloads, and the LogLine constructor's exception argument. It also includes the Throwable-taking constructors in the svgandroid binding and the failureCallback methods in the Ixrilix SDK bindings. The LogLine and LogLevel property getters that use stackalloc'd arguments also probably need to be marked unsafe to compile. I should sweep the rest of the generated sources for any remaining ((global::Java.Lang.Object) ...) cast whose operand is a Throwable.

A test should confirm first that the binding project compiles. At runtime, calling an exception-taking logging overload with a real Java.Lang.Throwable should reach the Java side with that same throwable attached. Calling it with null should produce a log entry with no exception and no crash. One overload from each argument shape, including the five-argument flow-tag plus error-code variant, is enough to cover every index that changes.